The hediff-cleaning comps in this file are hard to read because their names mislead. The private helper that clears the configured extra hediffs from a pawn is called as if it returned a list, yet it returns nothing and only strips hediffs. The helpers that remove a missing part or an injury store what they find in a local named "disease", which it is not. I want these renamed in both comp classes so each name says what it does, with no change to in-game behaviour. This matters for anyone maintaining or extending these comps.

Both comp classes here have a private method, ReturnList(Pawn, List<HediffDef>), that returns early when the list is null and otherwise deals with the extra hediffs. It is called after a Del_* check returns true. In the first class that happens for the Disease, MissBody and Injury options. In the second class it happens in CompPostTick after DelOtherHediff. The Del_* helpers return false when they find and remove a matching hediff, and true when none is left. So the extras are cleared once the pawn has no more of that kind. I keep that logic exactly as it is. This is a naming fix only.

The name ReturnList suggests the method builds or returns a collection, so a reader looks for a return value that does not exist. I rename it to RemoveExtra in both classes and update every call site: the three in the first class and the one in CompPostTick. In Del_MissingPart and Del_Injury, the found Hediff_MissingPart or Hediff_Injury is stored in a local named disease, probably copied from the disease helper. I rename it to hediff, since a missing part or an injury is not a disease. Del_Disease itself can keep its variable name. The method is private in each class, so the compiler will catch any call I miss inside the class. Anything that reaches it by name from outside, such as reflection or a Harmony patch elsewhere in the project, still needs a search before I rename it.

Nothing about behaviour should move. The null guard, the find-and-remove order and the true/false contract all stay the same. The check is a clean build. A quick in-game test should confirm that a pawn with the comp still loses its diseases, missing parts and injuries one per tick. Once none remain, it should also lose the listed extra hediffs, and a null extra list should still do nothing.